Code elsewhere in the project needs to reach the account-list-end and destination-list-end exchangers this class keeps, but they are private static fields. Those callers must get the same shared instances, so the list-end handoff still pairs up, while outside code still cannot reassign the fields.

Right now accountListEndExchanger and destinationListEndExchanger are private static java.util.concurrent.Exchanger fields. Only this class can touch them, yet other classes expect to meet on them when an account or destination list finishes. Those callers already refer to the short names agtl and agti, so I need members under exactly those names. The names are unclear on their own, so a brief comment beside them helps. I could instead make the fields internal. Read-only internal static methods are better: outside code can fetch the instance but cannot replace it, and the rest of the class stays as it is. This matches how sibling classes expose short read-only accessors for their own statics.

Each method returns whatever the field currently holds. If the field has not been set yet, the caller gets null, and these accessors do not change that. It is probably worth checking which callers use these names and where the fields get initialised. A test should check that agtl() and agti() return the very same instances as the two fields. It should also check that two threads exchanging through an accessor actually meet.